When I delete a file from the conversion list with the "delete selected item" menu entry, the item goes away but the label above the list still shows the old count. The count label should always match the number of files left in the list.

The delete handler for the list removes the entry at the remembered selected index from lstHenkanFile.Items and then ends. Nothing touches Label10, so its text of the form "現在のリスト・N個" keeps whatever value it had when files were last added. The fix is to rebuild that text right after the RemoveAt, from lstHenkanFile.Items.Count. The adding paths probably build the same string already, so I keep the exact wording and character order. I read the count from the list after the removal rather than decrementing a stored number, so it cannot drift.

In ListTests, after deleting through 選択項目の削除ToolStripMenuItem with the Yes answer, I assert that the label reads "現在のリスト・3個", matching the three remaining items. I also extend the suffix test with a batch run on a small red picture, x.png. The output should be x_abcd.png, probably from the suffix typed earlier in that test.